When the VAT summary is applied to a waste invoice, only the gross total reaches the document (and the refund field). Its stored net and VAT totals are left as they were, so saved invoices can have net and VAT figures that disagree with their own summary. All three totals should match the summary.

The method that applies the VAT summary reads the summary grid's data source as an IEnumerable of PozycjaPodsumowaniaVAT. If that is null, it returns without changing anything. Otherwise it sets _Faktura.WartoscBrutto to the sum of Brutto and puts the same gross into RazemZwrot. WartoscNetto and WartoscVAT are never written here, so they probably keep whatever was there before. Anything that reads the document's net or VAT, such as reports or exports, would then see values that disagree with the gross.

The fix is to sum Netto and VAT from the same summary items, next to Brutto. I prefer that over recomputing from the invoice lines because the summary is already the source of the gross, so all three come from one place and stay consistent. The early return on a missing data source stays, so nothing changes before the grid is bound. The refund field remains gross only. A test should bind a summary with several rates and check that net, VAT and gross on the document equal the column sums. It should also check that an unbound grid leaves all three values untouched.